When an image is reprocessed and saved from review, the resulting DICOM keeps the series instance UID and view description, but it loses the view's series number and view position. Saved images should keep the same series number and position as the original view, so archives and viewers group and label them correctly.

In UpdateView, the DICOM file is opened and then SetSeriesImage is given a BELROREL_SERIES_IMAGE with only strSeriesInstanceUID. ReSetViewID then sets the view ID and description, and UpDateImageProcess writes the result. I think the processing object writes the header from whatever series and procedure-view data it holds. So nSeriesNumber is probably left at its default, and the view position is probably blank or stale. The image ends up in the right series UID but with the wrong series number.

The fix is to also pass view.SeriesNumber in the same series image, and to call SetProceView with a BELROREL_PROCEDURE_VIEW whose strViewPosition is looked up through ConfigManager.View.GetViewsByViewID(view.ViewID). Both calls must run before UpDateImageProcess. That lookup throws a NullReferenceException if GetViewsByViewID returns null for a view ID that is not in the config, so it is worth checking whether GetViewsByViewID can return null. The review screen test should read the saved file back and check SeriesInstanceUID, ViewDescription and SeriesNumber together.